The field in the result engine that holds the most recently received frame is called `_f`. It is used in the multiplier setter and throughout the frame-handling path, and the single letter makes that code harder to read. Readers have to go back to the field's doc comment to learn what it means. I want the field to have a descriptive name that says it is the last received frame. The rename must not change any behaviour. Multiplier propagation, source handling and the reading calculation should all work exactly as they do today.

At present the private `IFrame _f` holds the last received frame. The frame handler assigns it on every call, before it checks whether `frame.Energy` is null, so that later multiplier changes and SetUserSettings still apply to that frame. The `Multiplier` setter uses it too: when `_f` is non-null, it writes `_multiplier` into `_f.Energy.PowerCalibrationMultiplier`. In the INTERPOLATED branch, `_f.Energy` is stamped with the multiplier and the INTERPOLATED status. In the POWER_METER branch, `_f.Energy.Beam` feeds `Reading`, and `_f.HasData` decides whether `Multiplier` falls back to 1.0. The name says none of this, although the doc comment above the field already describes it as the last received frame.

I'm renaming the field to `_lastFrame`, which matches the doc comment, and updating every reference in this file. I considered a wider cleanup, such as using the local `e` in place of `_lastFrame.Energy` in the POWER_METER branch, or the existing `total` local in place of the second `FrameTotal` call. I'm leaving both alone. This task is a pure rename, and even small expression changes could alter behaviour if a property such as `FrameTotal` is computed on each access.

The field is private, so nothing outside the class should refer to it. It is still worth searching the project for reflection or string-based access to "_f", since a rename would silently break that. No logic changes, so the existing tests for multiplier propagation and the POWER_METER reading should pass unchanged. If coverage is thin, one useful test sets the multiplier after a frame has arrived and checks that the frame's PowerCalibrationMultiplier is updated. Another checks that a power-meter frame with a zero total, or with no data, produces a multiplier of 1.0.